The HUD test that checks the manager's and hero's displayed values also spawns a boss and checks its HP bar. Score or hero HP checks then fail whenever enemy spawning or the boss bar misbehaves. The test should check only manager and hero values.

Today the test readies the player, sets score, round and hero damage, then spawns a `Police_Club` enemy, gives it 8 HP, steps the host, registers it with `BossHPBar.Instance.SetBoss`, deals 2 damage, and finally asserts the score texts, the stage sprite, the hero bar scale of 0.8 and the boss bar scale of 0.75. Because of the boss part, a problem in enemy spawning, `SetHP` or the boss bar breaks a test whose real subject is the manager and hero readouts. The name also promises three subjects in one test.

I'll drop the boss setup, the extra `Host.Step()` and the `BossHPBar` assertion, and rename the test to cover only the manager and the hero. The remaining `Host.Step(2)` still lets the HUD pick up score, round and damage, so the text, sprite and 0.8 expectations stay as they are. I could instead split the boss check into its own test. Boss bar coverage probably lives elsewhere already, but that still needs a look so the 0.75 scale check isn't lost entirely.